The Tencent SDK manager always sends command 3 to the server, in both the JSON content and the form field, no matter which request it is asked to send. Callers that build a request for another operation cannot reach it. The coroutine should send whatever command the request carries.

The coroutine builds a Hashtable from the request's fields (token, isQQ, isIos, allOpenID and others), encodes it with React.JsonSerializer, and posts it in a WWWForm. The command is hardcoded to 3 in two places: the "cmd" entry in the Hashtable and the "cmd" form field. Every other value comes from the request object. So a request built for any other command still goes out as command 3, and the server probably handles it as the wrong operation.

The fix is to read request.cmd in both places, so the JSON and the form always agree. Changing only one would leave the server with two different command values. I still need to check that the request type has a cmd member of a type both Hashtable.Add and AddField accept, and that existing callers set it to 3 where they relied on the old default. A test should confirm that both the encoded content and the form field carry the request's command, and that a non-3 value goes through.